After logging out, the game's local player still points at the old network player, so the next login's soldiers and squads are attached to a stale object. Separately, the stamina cap and refill period are hardcoded client values. They should follow the server's configuration from 13126, so the stamina banner and its refill match what the server enforces.

Today uiAttachment holds MAX_STRENGTH = 100 and REFRASH_STRENGTH_TIME = 360 as plain fields. The server sends its own stamina cap and refill period in 13126, and pNet probably keeps them, but the UI ignores them. I plan to turn both fields into read-only properties that forward to pNet (GetMaxStrength, GetRefrashStrengthTime). That way the banner and its refill logic read one source and there is no second copy to keep in sync. Other code that writes these fields would no longer compile, so I still need to check for any. The logout path calls pNet.Instance.DisconnectAll(), which replaces pNet's local player. GameController.Instance.LocalPlayer.PNetPlayer keeps the old reference, so I will reassign it right after the reset.

In the tests, the logout case should check that the two players are the same instance after clicking Btn_ok. The home-screen case should check that MAX_STRENGTH is 100 after login. That value should come from the test's server data rather than a hardcoded field, which I still need to confirm.